The rule tests are meant to cover the pure rules the jobs rest on: value conversions, the diagnostics text and event filters. One test in that class instead drives the device screen on the UI thread and writes a template file to the temp folder. It should leave the rule tests so they stay quick and on topic.

RuleTests currently ends with SavingToAMissingTemplateFileCreatesItWithEveryCommand. That test deletes a file in the temp folder and, inside App.Ui, sets I3LB on DeviceScreen. It calls SendAll to that file, changes the value, reads it back with ReceiveAll, and finally compares the file's section count with device.def. It is the only reason the class imports System.IO and the only reason its summary mentions template files. It also works nothing like the other rule tests. They check helpers such as Helper.GetFilterEventsBits directly, while this one exercises screen behaviour and the disk.

I will take the test out, drop the now-unused System.IO import, and trim the summary to conversions, the diagnostics text and event filters. I will not rewrite the test as a pure helper test inside RuleTests, because what it checks is screen-to-file behaviour and a helper test would not cover that. ScreenTests already has a save/open round trip through the file dialogs. I still need to check whether anything there covers saving to a missing file and writing every command. If nothing does, that check belongs with the screen tests, not in the rule class. The remaining rule tests stay as they are, so the event-filter assertions keep their current meaning.